Some local variable names in the config tool are misleading or cryptic. One buffer is called `hexData` even though it holds binary deployment data, and the erase progress counter is just `per`. We want names that say what they hold and match the naming used elsewhere in the tool, so the upload and erase code is easier to read and review. Behaviour must not change.

In `EraseAllUpdateThread`, the progress value starts at 15. Each pass it reports through `OnProgress(..., 100, "")`, sleeps one second, adds 6, and clamps at 100. Calling it `per` reads like "per something", so I'm renaming it `percent`. In the deployment block, the code takes `data.BinaryData` from `CreateDeploymentData()` and stores it in `hexData`. That name suggests Intel HEX text, but the value is raw bytes. It is padded into a buffer rounded up to 1 KB plus another 1 KB, filled with random bytes, and copied in at `UploadHeader.TotalSize`. I'm renaming it `binaryData` to match its source property.

These are purely local renames. I'm leaving the buffer-size arithmetic, the copy offset and the clamp untouched. I'm aligning with the existing `uploadXtea`/`appXtea` names in this block and updating the sibling code that still uses `xteaGlobal`/`xteaApp` to match. Since no logic moves, a test only needs to confirm that the generated upload image and the progress sequence (15, 21, … up to 100) are unchanged.